The core library is moving from the Torlafen name to Alfa: its namespace becomes AlfaCore and its types (data sets, values, view summaries and so on) carry the Alfa prefix. The Excel export code in PrideRen.Excel still refers to the old names, so it no longer builds against the renamed core. Its own public export classes also keep the Torlafen name, which leaves the product with mixed naming. Please bring this file in line so that the exporters are called AlfaExcelExport and AlfaExcelExportSyncfusion, while every export keeps producing exactly the same workbook it does today.

This file has two exporters. TorlafenExcelExport writes through FlexCel's XlsFile. It can export from a cell-data callback, optionally with a "Filter Summary" sheet taken from a view summary, or from one or more data sets, one sheet per data set. TorlafenExcelExportSyncfusion does the same through Syncfusion's IApplication and IWorksheet. It also writes a header row of column show names before the data. Both exporters depend heavily on core types: TorlafenDataSet, TorlafenDataSetArray, TorlafenDataSetColInfo and its array, TorlafenDataSetRow, TorlafenValue, TorlafenValueType, TorlafenRealValue, TorlafenViewSummary and its item and item-array types. They import them with "using TorlafenCore".

The core is being renamed to AlfaCore, with Alfa-prefixed types. Other parts of the project are probably following the same scheme, for example AlfaDataSetExcelWriter, AlfaDataSetBrowserGrid and the AlfaSolutionException in QuanoLix. Until this file moves too, none of its type references resolve. Its own public classes would also be the last ones still carrying the old brand.

The change is a mechanical rename and nothing else. I swap the using directive to AlfaCore and replace every Torlafen type name with its Alfa counterpart. That covers the switch cases on the value type and the cast to the real value type. I also rename both exporter classes and the TorlafenExcelExport constructors. I could keep the old class names and add using-aliases for the core types, which would leave callers of this file untouched. I won't: the neighbouring files rename their own classes, and aliases would keep the old name alive indefinitely. The only public surface that changes is the two class names and the parameter types, which is what callers have to adopt anyway.

Behaviour must stay byte-for-byte the same, so I leave every code path alone. The FlexCel Real case still rounds through an "N2" string and parses it back using the current culture. Bool values are still written as "X" for a nonzero byte and as an empty string otherwise. Row offsets stay as they are: FlexCel data starts at row 1 and summary items at row i+2, and the Syncfusion data lands at row 2 under the header. The two differing filename checks also stay as they are. The FlexCel Export overloads reject only the empty string, while the Syncfusion ones use IsNullOrWhiteSpace. The translated texts such as "Data set is empty." and "Filter Summary" are not brand names and remain unchanged, so existing translations still match. The PrideRenException thrown from CheckDataSet keeps its name as well.

Beyond this file, every caller that constructs TorlafenExcelExport or TorlafenExcelExportSyncfusion, or calls CheckDataSet, needs the new names. I'll search the whole solution for "Torlafen", including comments, string literals and anything that might load these types by name through reflection or configuration. Those last cases would not fail at compile time.

For verification, the first check is that the project builds with no remaining Torlafen references. After that, a test should export a small data set through both classes with a date, a text value containing "\r\n", a real such as 3.14159, and a true and a false bool. It should check the cell values and positions: 3.14 for the real, "X" and empty for the bools, newline-normalised text, and the Syncfusion header row. It should also export with a non-empty view summary and confirm the summary lands on the last sheet, named "Filter Summary", with its caption headers in row 1.